The selector window does not build. Adding a category node or an object node to the tree fails to compile, because the existing code tries to return what the tree's node collection hands back, and that is not the node. Both methods should compile and return the node that was actually inserted, so callers can keep using it.

AddCategory returns whatever treeView.Nodes.Add gives back, and AddObject stores the result of category.Nodes.Add in a TreeNode. Both pass in a node built by CreateNode. In WinForms, TreeNodeCollection.Add(TreeNode) returns the int index of the inserted node. Only the overloads that take text return a TreeNode. So both lines are type errors. I could switch to a text overload, but CreateNode probably sets up more than the text, such as the tag or description. Casting the index back to a node would also be wrong.

The simple fix is to build the node with CreateNode, hold it in a local, add it to the collection, and return that same reference. AddObject still expands the category after adding. Callers probably rely on the returned node being the inserted one, for example to select it. A test should check that the returned node is the one found in the collection and that the category is expanded after AddObject.